The store menu, the level-cleared screen and the loading screen are each assembled by hand with a bare camera anchor. The other menus go through the shared menu-prefab construction, so these three can miss whatever setup it gives the anchor and drift apart from it later. They should be built the same way as the other menus, with their own extra components kept as they are.

Right now StoreMenu, LevelCleared and LoadingPrefab each call Prefab with their name and then add a tk2dCameraAnchor themselves. The other menus that slide their camera anchor already go through MenuPrefab, which starts from Prefab(name) and is described as giving the menu the camera anchor its script slides. It probably does more to that anchor than a plain AddComponent, and I still need to check its body to be sure. Either way, these three hand-built copies repeat the same start, and any setup MenuPrefab does or later gains will not reach them. That is the inconsistency I want gone.

The fix is to have all three start from MenuPrefab and keep everything after that line unchanged: the AudioSource and StoreManager on the store, the LevelEnd clip and HUD_levelCleared on the cleared screen, and LoadingScreen and LoadingTIme on the loading screen. I also widen MenuPrefab's comment to say it covers screens as well as menus, since LevelCleared and Loading are screens. I must make sure MenuPrefab does not itself add a second tk2dCameraAnchor or a component that clashes with the ones added afterwards. A test should check that each of the three objects ends up with exactly one tk2dCameraAnchor, set up like the other menus' anchors.